The Password class in the HISClinic.BLL namespace has misspelled private names: the stored byte field and the byte-comparison helper. The misspellings make the code harder to read and search. Rename them to correct spellings without changing how passwords are encrypted or compared.

Inside Password, the encrypted bytes from Encrypt(salt, password) go into a private field called _pwassword. Equals(byte[] pwd) hands that field and the incoming array to a private helper called Compare2Byts, which starts by returning false when the lengths differ. Both names are typos. They do nothing wrong at runtime, but they hurt readability and searching. I'm renaming the field to _password and the helper to Compare2Bytes and leaving every body alone, so encryption and comparison stay the same.

Both members are private, so nothing outside the class can bind to them. I only have to update the constructor assignment and the call in Equals. A quick search of the project for the old spellings still makes sense in case a reflection lookup or a string reference uses them. The rename adds no behaviour, so existing tests of Password.Equals should pass unchanged. That includes the case where the lengths differ and the case where the arrays match.